Menu items are sometimes matched to the wrong entry, so tips, the sender name given to callbacks, and accelerator handling can go astray. Tips and progress from a tabbed child should also reach the container's status bar. Each item must be recognised as itself.

Today mnData keeps an IntPtr taken from menuItem.Handle, and the lists of wired items (mList, mnList) store and compare handles too. TestMenuItem, AddBlankTip, InsertMenuItem, RemoveMenuItem and AddAccelerator all rely on that handle being a unique key for one item. That is probably not true: different MenuItems may report the same handle, and reading Handle can force native creation. The fix is to store the MenuItem itself and compare by reference, so mnData takes a MenuItem and its field becomes item. Every caller and list then has to switch from IntPtr to MenuItem, including mList.Remove.

While I'm there, I also want several related fixes. MenuTip should pass panelName to mnData and fall back to the status bar name only when no panel exists. The selection tip and Progress should route to tabMdiParent for tab children. The hidden accelerator item should get "" rather than null text. Tests should check that two inserted items both report their own sender, a Ctrl+R accelerator fires, a named-panel tip shows, and blank tips clear the panel.